The settlement mediators and views put a `Prog_` prefix on many method names: `Prog_Init`, `Prog_Show`, `Prog_Hide`, `Prog_Destroy`, `Prog_InitUI`, `Prog_SeltDeskBg`, `Prog_OnClick`, `Prog_Enqueue` and others. Other members such as `OnRemove`, `HandleNotification` and this mediator's `Function` have no prefix. The mix makes overrides harder to read, search and match against their base members. These members should use plain, unprefixed names across the settlement mediators and views, including the comments that mention them. Runtime behaviour must stay exactly the same.

Right now the settlement mediator overrides `Prog_Init`. That method builds the view for the current room type, hooks `loadFinish` to `Prog_LoadFinish`, `function` to `Function`, and the private-table button event to `Prog_OnPressfTableSettleMentButtons`, then calls `base.Prog_Init` and hides the view with `Prog_Show(false)`. `HandleNotification` calls `Prog_Init` when LOAD arrives while waiting, and `Prog_Enqueue` for every notification in that state. Otherwise it dispatches to view methods that all carry the same prefix. `OnRemove` unhooks the three handlers.

The prefix carries no meaning I can find, and it sits beside unprefixed members in the same classes. These are overrides and virtuals, so the new names have to change together across the base mediator, the shared settlement view base, and every subclass that overrides `Init`, `InitUI`, `SeltDeskBg`, `InitViewComponent` and the extension hooks. If one side is renamed and the other is not, compilation fails.

I'm renaming in place rather than adding unprefixed wrappers that forward to the old methods. Wrappers would double the public surface. They would also split virtual dispatch, so a subclass overriding the new name would not affect callers of the old one. With a straight rename, the `override` keyword acts as a check: any base or derived method I miss becomes a compile error, not a silent non-override. Method bodies, call order and null checks stay as they are. This is a naming change only. The view is still created before events are hooked, `base.Init` still runs before the view is hidden, and LOAD and SHOW still dereference the view without a null check, just as they do today.

A few points need care. Each subscription in `Init` must be paired with an unsubscription of the same method group in `OnRemove`. A mismatch there would leave the view calling into a removed mediator, or fire a handler twice after re-registration. Short names like `Show`, `Hide`, `Destroy` and `OnClick` could hide an inherited member or clash with something on the view's base type. I need to check the compiler warnings for hiding. In the other settlement mediator, the private `Prog_Function` becomes `Function`, next to the `function` event that differs only in case. That is legal C#, but it is worth a glance. Some prefixed names, such as `Prog_InitView` in one view subclass, may stay out of this pass. I should confirm that leaving them is consistent and not an oversight. I also need to search for string-based lookups of these method names, for example reflection or message sending by name, because the compiler won't catch those.

Outside this file, the same renames apply to the base mediator (`Init`, `Enqueue`, `LoadFinish`), the settlement view base and its per-layout subclasses (`InitUI`, `SeltDeskBg`, `OnClick`, `ShowSettleMent`, `ShowSpecialBgEffect` and the rest), and the other game variants' mediators. Doc comments that name the old methods need updating so they don't point at members that no longer exist.

A clean build is the main check. Beyond that, tests should pin the behaviour down:
- A LOAD received while waiting triggers `Init` and queues the notification.
- After DESTROY the view is null, and the null-checked cases do nothing.
- `OnRemove` detaches all three handlers, so re-registering invokes each handler only once.
- The private-table ready button sends the ready notification, then closes the friend-table settlement and deactivates its buttons.